A few spots in FieldEvent still use throwaway local names that make the code harder to follow. In the magic-damage branch the spell power is held in a one-letter variable. In the companion info panel the animal id and the looked-up name and description sit in generic variables named after their types. The "animate" command also carries a redundant cast on a null initializer. Please give these locals names that say what they hold and drop the needless cast. Behaviour must stay exactly the same: a readability cleanup only, so later edits to battle and panel code are less error-prone.

The magic-damage path copies this.nowMagicPower into a float named p. When the critical roll passes (Random.Range(0, 100) < 50), it floors p doubled, or p tripled when magicCritical2 is set, and marks critical. It then hands p to this.warrior.GetDamage after setting criMessage, the attack type and damageType to "magic". The logic is fine, but p tells a reader nothing, and the comment above it has to explain what it is. Renaming it to power lets the multiplication lines and the GetDamage call read on their own.

The companion panel code has the same problem. It reads this.dataSet.nowAnimal into a string called text, then queries warriorListXML for the localized name and explanation into a List<string> called stringList. Both names only restate the type. "text" is also awkward because the same block assigns .text on Text components several times, so text and .text appear side by side. I'll call them animalID and animalInfo. The id is used twice, in the readXML query and in the "Illust/pat_" sprite path, and both uses have to follow the rename. The list is indexed at 0 for nameText and 1 for infoText, and those indices stay as they are. In the "animate" case, the (GameObject) null cast adds nothing because the declared type already fixes the null's type, so I'll simply write null.

I'm keeping this to renames and not restructuring anything. The repeated parentP.transform.Find chains in the panel code invite caching the sub-panel transform. The critical multiplier could be folded into a single expression. Both would be real changes to code that drives UI wiring and random outcomes, and they belong in a separate, deliberate edit. Here the aim is zero behavioural difference. The values, the order of the Random call, the Invoke("TurnOperateBattle", 3f) delay and every string key stay the same.

For edge cases, I need to confirm the new names don't clash with anything in their scopes. In the critical block, power must not shadow a field or another local in the enclosing method, and the same goes for animalID and animalInfo in the panel method. The switch cases in the command parser share one scope, so obj was already unique there, and I'm not renaming it. Because these are all locals, nothing outside their methods can refer to them, and no other file needs updating.

There is little to test beyond a compile and a quick play-through. I'll cast a magic attack a few times and check that critical hits still come out at the doubled or tripled floored value, with the critical message shown. I'll open the companion info panel and check that the correct name, description and pat_ illustration appear, and that the yes button still calls UsePat. I'll also run an "animate" command with a missing object to confirm it is still skipped and the script advances.